When I press escape in a level, it returns to the menu's level selection, but any mission briefing panels are left open. Briefings should all start closed when the menu comes back, and only the chosen mission's briefing should show after a mission is picked.

The `Hidden` set in `Scenes` lists the panels a scene starts with hidden: the fail, complete and pause panels, the tips, the purchase dialogs and so on. None of the per-mission briefing panels, `Mission1DetailGM` through `Mission15DetailGM`, are in it. When the menu scene is rebuilt after escaping from a level, those briefings probably keep whatever active state they were authored with and show on top of the level buttons. The fix is to add them to `Hidden` so they start inactive. I would rather generate the names from a range of 1 to 15 than type fifteen literals, because the names follow one pattern. That means building the set from the existing array joined with the generated names. It relies on Linq's `Concat`, `Enumerable.Range` and `Select`, so I need to check that the file already imports `System.Linq`.

The test should go Menu, then start, then a mission, wait, then play, then escape. After that it should assert that the loaded level is "Menu" and that the level buttons (`levelButtonGm`, `L1`, `L15`) are active. It should also assert that no active panel ending in "DetailGM" is left. Then clicking mission 3 and waiting should show exactly `Mission3DetailGM`, which proves that hiding them does not stop a briefing from opening when its mission is chosen.